The account screens built on the shared user-account base class have no shared way to learn about failed workout uploads, and no common point at which they can react when a secondary-user operation completes. Each screen should be able to receive that failure information and refresh its user lists after a secondary operation, while existing subclasses keep working without changes.

Right now UserAccountViewModel's constructor takes only the local settings, the Fenrevio API service and the dialog presenter. It stores the API and the presenter and sets LoggedInUser from the currently authenticated user. Subclasses have nothing for failed uploads and no place to handle the result of a secondary-user operation. I am adding an optional IFailedUploadMonitor parameter with a default of null and keeping it in a protected field. That way existing subclass constructors and their call sites still compile. The catch is that derived code has to allow for the monitor being null.

I am also adding a protected virtual HandleSecondaryServiceResult that takes a SecondaryOperationResult and by default returns a completed Task. Account screens that need to reload their lists on a result can override it. The others lose nothing by ignoring it, so a no-op default is better than an abstract member. I still need to check which subclasses should override it, where it gets called from, and how the monitor is registered so it actually gets injected. Tests should confirm that the base handler finishes right away, that a null monitor causes no failure, and that an overriding screen reloads its lists when it gets a result.